The level generator's Reset and Create methods are hard to read and review because their loop counters and random values have names that say nothing about what they hold, such as index0, index1, index2, counters, random, random1 to random3 and _node. The comments have to explain what each one means, and one value is copied into a second local just to give it a readable name. I want these names to describe their role, with the fully qualified plate type shortened, so the layout code can be followed directly. Generated levels must stay exactly the same.

Reset and Create build the track from nested loops and a few per-row random draws, and almost none of the names carry meaning. In Reset, index0 is the row behind the start (z = 22 - 28*index0), index1 picks the side (0 is negative x), and index2 counts decorations outward on that side. In Create, index0 walks the groups of a row and index1 the plates in a stack, where index1 == 0 and index1 == count - 1 mark the first and last plate. index2 steps coin z offsets by 4, and elsewhere it picks a decoration side, with counters counting decorations. The four row-level draws random, random1, random2 and random3 are the boost direction, the move duration, the slide distance and the fraction of plate width used to shift the cursor. The existing comments spend most of their words translating these names.

I rename by role. In Reset the names become row, side and number. In Create they become group, step, z for the coin offset, and side and number for decorations, so the same concept has one name in both methods. The row draws become direction, duration, distance and range. Because random3 now has the name range, the local `float range = random3;` before the edge check has nothing left to do, and I drop it. _node becomes node. I also update the comments that name the old variables, so they talk about distance and duration.

The new names bring two scoping issues I have to handle. First, C# does not allow a local in a nested block to reuse a name from an enclosing block. The falling branch at the end of each group declares its own `float range` for the drop, and that would now clash with the row-level range. I inline the draw into `position.y -= Math.Random(100.0, 300.0)` instead of inventing another name, since the value is used once. Second, the coin loops now declare node, and the decoration block also declares `Node node`. These blocks look like siblings inside the step loop rather than nested in each other, which C# allows, but I check the braces before I rely on that. group is a contextual keyword only inside query expressions, so it works as a loop variable here.

I also shorten `global::Telretor.Application.Entities.Plate` to `Entities.Plate`. From inside Telretor.Application.Generators this resolves to Telretor.Application.Entities only if nothing named Entities lives closer, such as a nested namespace or type under Generators. That still needs a look across the project before I trust the short form.

The point is that behaviour does not change, so the sequence of Math.Random and Math.Probably calls has to stay exactly as it is. Removing the range alias removes no call. Inlining the drop keeps the same call at the same point, because the old local was drawn and used right there. None of the reordered code moves a draw across another draw, so with the same seed the same levels come out.

A test should seed the random source, or hold its sequence fixed, and then run Reset and a series of Create calls before and after the rename. It should compare plate positions, scales, indices and tween parameters, along with coin and decoration positions. The layouts must match exactly, including the falling drops and the boost slides on both direction cases. The build itself confirms that no shadowing errors remain.